Several grid and geometry components give wrong output. XGridColumns treats Heights as cumulative spacings rather than absolute levels below Y=0, and its offset lines move away from the centre instead of toward it. BisectorPlaneByTwoCurves returns a plane whose normal lies in the tangents' plane, so the tangents do not lie in it. The tangent-arc radius estimate is wrong, so CurveToTangentArcChain fits arcs of the wrong size. These outputs drive downstream layout and fabrication geometry, so they need to be correct, and tests should lock in the right results.

Today XGridColumns subtracts each height from a running Y. Heights 3000 and 6200 with jh 50 therefore give rows at 0, -3000, -3050, -9250, -9300, and the verticals run down to -9350. Users enter heights as levels measured from the top, so the rows should sit at -heights[i], with the jh companion row just below each one. The offset block multiplies offsetLines by the sign of X, which pushes the left line further left and the right line further right. The wanted behaviour is that a positive offsetLines moves both lines toward X=0. I am making the component set each row directly at -heights[i] and negating the sign in the shift, and I am updating the explanatory comments to the new numbers.

BisectorPlaneByTwoCurves builds its plane as Plane(X, u, n). That makes n, the cross product of the tangents, the Y axis, so the plane stands perpendicular to the two curves. The intent is a plane that holds both tangents and has u as its X axis. That means passing the cross product of n and u as the Y direction, so the plane's Z axis is n. The existing test crosses two lines at the world origin and only checks the origin, the X axis and the angle, so it never noticed the bad orientation. I am moving the lines so they cross at (5,0,0) and now asserting the origin there, an X axis of (1,1,0)/√2, a Z axis equal to world Z, and the 90-degree angle on output 6. Moving the crossing off the origin also means a default or zero origin cannot pass by accident.

The radius estimate for the tangent arc uses c / (2 sin(theta/2)). When theta is the angle between the chord and the start tangent, the inscribed-angle relation gives c / (2 sin theta). A chord of 2 at 90 degrees should give a radius of 1, not about 1.414. The guards for small theta and a near-zero denominator stay as they are. Only the denominator and its comment change.

For XGridColumns the test gets two new checks. One solve uses widths 1000 and 500, a single height of 3000, jh 0 and an offset of 100. It expects the offset lines on output 5 to start at X = -900 and 900. The other uses heights 3000, 6200 and 9000 with jh 50. It expects the horizontal starts on output 1 at Y = 0, -3000, -3050, -6200, -6250, -9000. Heights that are not in ascending order, and jh larger than the smallest height, probably deserve a look later. They are not what this fix targets.

For CurveToTangentArcChain I am building a bend from a radius-10 arc spanning 0 to 60 degrees and a radius-4 arc centred at (3, 3√3) spanning 60 to 120 degrees. I then ask for a single arc. The test pins a radius of 10 on output 3 and an end point near (7.431, 6.691), which lies on the radius-10 circle. It also requires that the component raises no Remark messages. That requirement is why the test now needs Grasshopper.Kernel for GH_RuntimeMessageLevel.